The setParameter overloads for double, int and string in RevitCommonUtils store the result of finalParameter.Set in a throwaway local with the awkward name valueSetted, then return it. This clutters otherwise simple code. The goal is cleaner, more readable helpers with identical behaviour.

Each of the three setParameter overloads does the same thing at the end. Once finalParameter has been resolved, it calls Set with dvar, ivar or szvar, puts the bool into valueSetted, and returns that local on the next line. The local adds nothing. It has no other use, it doesn't help debugging in any meaningful way, and its name reads badly. Returning finalParameter.Set(...) directly expresses the intent in one line and keeps the lookup logic above untouched. The same cleanup applies to the builtInParamDef getter, which copies m_builtInParamDef into paramDef before returning it, and to the int default-value setter, which copies value into x before calling ToString, so I'm tidying those too.

None of this changes behaviour. The same method is called with the same argument and its result is returned unchanged, so there are no new edge cases. Existing tests that check setParameter returns true on success and false when Set fails should keep passing as they are.